The server's own settings file that ships beside it is never checked by the tests. If it goes missing from the output, or leaves out a key the server reads at start-up, nothing catches it until a real start fails. The tests should guard that shipped file.

ServerSettingsAreCreatedWithDefaultsAndSaved covers only a fresh MyRepositoryServer.config in the temp folder, where the defaults (TCPPort 10600 and so on) get written. The file copied next to the binaries is the one a real start reads, and no test opens it. I'll add a check at the start of that test: build the path from AppDomain.CurrentDomain.BaseDirectory and assert that the file exists. Then I'll load it through ServerSettings and assert that TCPPort, ItemsInMemoryLimit and MaxSearchResults are all positive.

I check positivity rather than exact values so that someone tuning the shipped file doesn't break the test. A missing or zeroed key should still fail it, though that depends on ServerSettings not silently filling in a positive default for absent keys, so I should look at that. It's probably also worth confirming that the test project copies the file to its output.